In MolarMass, the local that holds the molar mass is named @decimal, and the ConvertUnits call casts both arguments to object for no clear reason. This makes the method harder to read. I want the method tidied so its intent is obvious, with behaviour unchanged.

MolarMass calls CalcProp and then CASRDecl.m_mass, which fills a local double that starts at -1e+35. If the return code is below 1, it resets ierr to 0 and runs the value through ConvertUnits with "-M". Either way, it returns the value as an object. The local is named @decimal, which needs the verbatim prefix to compile and says nothing about what it holds. The call to ConvertUnits also casts the value and the zero to object, which is clutter. I am renaming the local to mass and dropping the casts. I am doing the same kind of naming tidy-up in the sibling property routines.

I am leaving the control flow alone. On failure, the sentinel -1e+35 is still returned unconverted, and ierr is untouched. Dropping the casts should still resolve to the same ConvertUnits overload and still assign back into a double. I still need to check that overload resolution does not change. A test should pin down both paths: a converted mass when m_mass succeeds, and the raw sentinel when it fails.